This maintenance form has stopped compiling. The shared toolbar enum in SOLRIFEN.UI.Common no longer has the old btn-prefixed members the form uses, such as btnAdd, btnCopy, btnExportExcel and Quit. Some buttons the form relies on, like send-for-audit, reload and task list, are no longer common buttons. The regenerated service proxies now return GetPerson and GetChangeTpyeInfoByMainID results through out parameters instead of ref. The form needs to build again and keep its toolbar working as before: add, delete, copy, save, reload, export, print, close and import from Excel.

Right now the form's button setup lists ten common buttons by their old names, including btnSendAudit, btnReload, btnTaskList and Quit. It has one self-defined button, "ImportFromExcel". ToolStripItemClick casts the item index to ToolButton and switches on those same old names. The calls to client.GetPerson and sclient.GetChangeTpyeInfoByMainID pass ref arguments. All of that breaks against the updated library and proxies. The other SPA forms (SPA10, SPA04) are moving the same way: btnDelete becomes Delete, btnSave becomes Save, btnExport becomes ExportToExcel, btnExit becomes Close, btnSubDelete becomes SubDelete. So this is a mechanical move onto the new enum names, not a behaviour change.

I map each old member to its new name: Add, Delete, CopyRecord, Save, ExportToExcel, Print, Close. Send audit, reload and task list have no common equivalent that I'm prepared to rely on here. I move them into SelfDefineButtons as "btnSendAudit", "btnReload" and "btnTaskList", after "ImportFromExcel". I also don't want to drop them. Reload still has to reach this.Quary() from the switch. For now I route it through the cast (SOLRIFEN.UI.Common.ToolButton)93. What that value stands for in the new enum is unclear, and it still needs a look before I trust it. The proxy calls change from ref to out. Pre-assigning ls beforehand becomes redundant but does no harm. The nearby comment still says the list is passed by ref, which is now inaccurate. The DMS.Utilities using directive goes, since the form no longer needs it.

The main risk is indexing. The comment after the switch says the import button is matched by index after the common buttons. The common list shrinks from ten entries to seven, and the self-defined list grows from one to four. If that index is computed from CommonButtons.Length, import still lands correctly. If it is hard-coded, import will misfire, so I need to check it. The three new self-defined buttons also need handlers there, or they will appear and do nothing. Print has no case in the switch, as before. Close falls through with nothing, as Quit did.

A test should open the form and click each toolbar button. It should confirm that add, delete, copy, save and export reach their methods and that reload calls Quary. It should check that ImportFromExcel still triggers the import. It should also load a record to show that GetPerson and GetChangeTpyeInfoByMainID still fill dc and ls through the out parameters.